The per-terminal biometric statistics are wrong for terminals with no employees assigned. For such a terminal, the fingerprint and palm counts show every matching biometric record in the company instead of zero. A terminal with nobody on it should report zero biometries of each type. This keeps the terminal statistics consistent with the employee count and avoids misleading figures.

Right now GetNumberOfBiometriesFromDB builds its filter from `employeeIds?.Any() != true`. That condition is true both when the list is null and when it is empty, and in either case the filter becomes only `eb.Tipo == idTipo`. The terminal statistics code passes `terminal.Empleados`, which is an empty list when the terminal has no employees. So that terminal gets a company-wide count of fingerprints and palms while its numberOfEmployees is 0. The comment at the call site even notes this behaviour.

I'll narrow the "no filter" branch to `employeeIds == null`. An empty list then goes through the Contains branch, which matches nothing, so the result should be 0. I prefer this to special-casing the caller, because null keeps its meaning of "no employee filter" for any other callers that count across all employees. Those callers still need a check to confirm they pass null and not an empty list when they want everything. Both comments need updating to match. Tests should cover three cases: an empty list returns 0, a null list counts every record of that type, and a non-empty list counts only those employees.